This method opens a database factory when it starts, but nothing closes it on the user-count path, so every call probably leaves a connection open. That path should open the factory only where it needs it and always release it, even when an exception is thrown.

Right now the method creates a Factory from FactoryManager at the top, before any of the authorised-user-list checks run. It then uses that factory in the user-count block inside a try/catch. The catch logs through SitePublicFunction.SysError and returns false, and nothing calls factory.Close(). So both the success path and the error path leave the factory open. If the method returns early before the count, the factory was opened for nothing.

I'll declare factory as null at the top and create it right before the user-count try. I'll add a finally that closes it, so the catch's return false still releases it. I don't wrap the code in a using block, since I don't know whether Factory implements IDisposable; Close is the call I know exists. I still need to check whether the earlier region, which fetches the remote list, uses factory. If it does, it would now see null. A test should confirm that Close runs on both success and exception.